The settings window no longer builds. The data contexts now hand out their roaming and local settings stores as read-only, but the settings panels still expect stores they can write to. The panels are Personal and Business information, Certifications, Federal District, the four invoice and voucher panels, Attendance, and Printing/Saving. Each of them has to save what the user edits back to its store. The settings view model should build again and each panel should get a store it can save through. The contexts should keep their read-only surface for everyone else.

The settings view model's constructor builds four groups of panels: information, invoice, attendance and utility. It passes each panel a store taken straight from dataContext.RoamingContext or dataContext.LocalContext. Those properties now come out typed as IReadOnlyPersistenceStore<T>. Panels such as PersonalInformationPanelViewModel, AO44InvoicePanelViewModel and PrintingSavingPanelViewModel take IPersistenceStore<T>, because they write the model back when the user changes a setting. So these arguments no longer convert, and the constructor stops compiling.

The cause is a deliberate narrowing in the contexts, and I want to keep it. Most consumers only read settings, and a read-only type on the context says so. The settings screen is the one place whose job is editing them. The objects behind those properties are the writable stores themselves; only the declared type changed. So the settings view model can reach the write side of each store without the contexts widening their surface again.

I see three ways out. The first is to change the contexts back to expose IPersistenceStore<T>, which undoes the narrowing for every caller. The second is to loosen the panel constructors to accept the read-only interface, but they really do write, so that would just move the cast into each panel. The third is to cast at each call site, which repeats the same expression about a dozen times. I'll take a variant of the third. I'll add one small private static generic helper in this class, AsWriteable<T>, which takes an IReadOnlyPersistenceStore<T> and returns it as IPersistenceStore<T>. I'll give it a comment saying the contexts hand stores out read-only, each store is writable, and these panels write theirs. That puts the assumption in one named place, and each call site reads as an intent rather than a bare cast. It needs a using for ZALDERIX.Data.PersistenceStores.

The helper wraps every store a panel writes to. That covers PersonalContact, BusinessContact, and TaxIdentifiers, which both the personal and business panels take. It also covers CertificationCollection, FederalDistrictInformation, the four invoice and voucher option stores, the roaming TimeAttendance store, and the local PrintingSaving store. Two arguments stay as they are: dataContext.LocalContext.TimeAttendance for the attendance panel and LocalContext.BackupRestore for the backup panel. They still compile unchanged, so presumably their declared and expected types still match, but that is worth a look before I finish. The ContactPreviewManager instances, messenger and DbContext arguments don't change.

The risky case is a store that is not actually writable. The cast is a hard reference cast, so it would throw InvalidCastException while the settings view model is being constructed. That is loud and early, which I prefer to a panel that silently fails to save. It does tie correctness to the contexts continuing to back these properties with writable stores. If one of them later returns a wrapper or a pure reader, this constructor breaks at runtime, not compile time. I'll leave that assumption stated in the helper's comment.

A test should build the settings view model over a real data context and check that construction succeeds and all four panel groups are populated. It should then edit a value in at least one roaming-backed panel and in the Printing/Saving panel, save it, and read it back through the context's read-only store. Other files in the same pass fix unrelated build issues, such as stale usings and BackupRestorePanelViewModel's permission check and Process.Start. Those need their own checks and don't bear on this cast.